The volume sales billing screens still call the navigation service the old way, so they no longer fit its reworked interface. Going back to the category list and moving on to the item picker must still work, keep the volume-sales parameters, and animate.

Right now this view model calls NavigateBackToAsync<CategoryViewModel> with an addViewModelToStack flag. It calls NavigateWithClearingStackAsync<SelectBillingItemViewModel> with viewModelsToPop: 2, viewModelsToLeave: 1 and param. The navigation service is being reshaped. Calls now pass an animated flag, and the clearing call takes how many views to keep at the bottom and top of the stack: leaveFirstViewsCount and leaveLastViewsCount, plus navigationParameters. Other callers are moving too; NavigateBackAsync(null, true) becomes NavigateBackAsync(true). This file has to follow, or it won't build.

The mapping is not purely mechanical. "Pop two, leave one" turns into "keep the first view, keep none on top". That matches the comment above the call only if the stack is three deep when this runs. If it is deeper, the new call clears more than before. I need to confirm the flow's real depth and whether that comment still holds. Replacing addViewModelToStack: true with animated: true assumes the new service always pushes the target. I should check that. A test should pin two things. First, after the item-picker navigation, only the root view sits under SelectBillingItemViewModel, and it receives isVolumeSales and Category. Second, going back lands on CategoryViewModel with the same parameters.